When rules run over more than one SQL script, each rule's object count ends up showing only the last script's statements, because every script overwrites it. Each rule's count should instead total its matching objects across all scripts in the run, so progress and summaries reflect the whole run.

Today GetResultItemsCountOnSqlScript walks the rules supported by the server version. For each one it adds to count the number of statements in scrpt that match rule.ObjectType, signals listeners with that running count, and then assigns count minus previousCount to rule.ObjectsCount. That difference is this script's share for the rule, and assigning it throws away whatever earlier scripts contributed. The return value and the count reported to listeners are meant to stay local to one script, and I keep them that way. Only the per-rule figure should build up across scripts, so I make it accumulate instead of overwrite, and update the summary comment to say "adds" instead of "stores".

Accumulating means ObjectsCount has to start at zero for each run, or a second run would add on top of the first. I still need to check that the run setup resets it before the scripts are counted. Returning -1 when stopped stays as it is. A test should count two scripts that share an object type and check three things: each rule's ObjectsCount equals the sum of both scripts' matches, each call still returns only its own script's count, and a fresh run starts the totals again from zero.